Choosing relogin from the settings screen brings up the login screen, but the previous session's screens (settings, main scene) stay alive behind it. Logging in again, even as a different account, can then reuse the old main scene instead of building a fresh one for the new player. After relogin, only the login screen should be showing, and a new login should start a clean main scene with the new player's data.

Today StartUITask reuses any existing task of the given name that has not stopped and is of the right type, and otherwise creates and starts one. Nothing ends the other screens. So when relogin starts the LoginTask, the SettingsUI and MainSceneUI tasks keep running, and their UI probably stays shown. When the next login starts the main scene, the old MainSceneUI task is found un-stopped and simply gets onSetup again instead of being rebuilt for the new player. My fix is in StartUITask: when T is LoginTask, I first stop every other task. I iterate over a copy of _tasks.Values because Stop may change the dictionary. Starting the login means the session is over, so this is the one point where every other screen can be torn down. I could make each caller stop its own screens, but that would have to be repeated wherever login is started.

The existing relogin test should now also assert that SettingsUI and MainSceneUI are no longer shown. Then it restarts the fake server with a different player, "bob" at level 7 with UserGuideStep 1, logs in through the login UI, and waits for MainSceneUI. The main scene must show bob's name and level "7". That proves it was rebuilt and not left over from the first session.